Tests built on the game test base class can only advance time in fixed steps. They have no way to wait for a game event, to find every spawned object of a given name, or to start from a save left by an earlier session. Play-through tests of GameScene need all three to assert behaviour reliably.

Today the base class offers Run for stepping time, Printed for reading the log, and Saved for reading the save through a fresh SaveManager. For a session test that waits for the clear or for a beam to appear, fixed Run calls are brittle. I want a helper that steps one frame at a time, at 1/60 s, until a condition holds or a time limit passes. It should return the final evaluation of the condition, so the caller can Assert.True on it. The default limit is 30 seconds, and callers can pass a shorter or longer one. Checking the condition before the first step means it returns at once if the condition already holds.

Spawned clones such as "Ray(Clone)" share a name, so a lookup by a single name is not enough. I will filter Engine.SceneObjects by name and return an array of the matches. To seed prior state, I will load the save with a fresh SaveManager, let the caller change the data, then save it again. This mirrors how Saved reads. The new session tests exercise all of these helpers.